When "Include Profile Summary Data and Graph" is ticked in the report settings, the PDF written at the end of a profile run should hold a per-step summary of the logged data. Today nothing collects that data while the profile runs, so the summary has nothing to show.

DataTimer_Tick currently builds a row from the panel, has WriteData.CreateCSVfile append it to the log and the viewer, and then refreshes the grid with ReadData.CopyToDGV. Nothing feeds SummaryStepData, which the report's writer now reads to list one row per step. The tick is the right place to hook in. It already runs exactly when a row is logged, so the summary counts the same points the log holds rather than sampling on its own schedule. I call AddStepData right after the row is written, only when ReportSettingsTemp.SummaryDataCkBx is set and ProfileRunFlag is true. That keeps plain logging outside a run from touching the table.

Resetting the table at the start of a new run is handled in HandleRunningStatus. A resume keeps its step data. Non-numeric panel values are skipped inside AddStepData. The call sits inside the existing Try with its empty Catch, so any failure there is swallowed quietly. A test should drive ticks across two steps with known PV and set-point values. It should then check that the report has one summary row per step, built from the rows logged in that step.